When an XML invoice line carries its unit in an UnitOfMeasure element, the importer ignores it. The line gets no unit, and the configured default unit is never applied. The unit should be read and mapped like the other line fields, so imported documents have correct units.

In this parser, each child element of a line is matched by name. Qty and Price are compared against their literal names, but the unit branch compares l.Name with "UnitOfMeasure".ToUpper. That only matches an element named UNITOFMEASURE, because the string comparison is case-sensitive. A normal UnitOfMeasure element falls through, so wiersz.JM stays unset and Oddaj_Mapowanie_JM never runs. As a result neither the PCE/L mapping nor DefaultUnit takes effect. The fix is to compare against the plain name, the same way the neighbouring branches do. I don't want to make the whole match case-insensitive, because that would change how every other field is matched.

The Select Case in the other parser of this module has the same ToUpper mistake, and a comment there explains it. I'll correct it there too and drop that comment. A test should read a sample file with UnitOfMeasure PCE and check that the unit comes out as SZT. It should also cover a case where the default unit is expected to apply.